Recovering files from an NTFS image gives wrong output in two cases. A small file whose data lives inside its MFT record is written with a fixed number of bytes instead of its real length. A fragmented file split across several runs is corrupted. Both should come back byte-for-byte identical to the originals.

The resident-data path writes a hardcoded 1000 bytes to the output handle no matter how long the resident attribute is. A short text file therefore comes out padded with junk, and resident data longer than 1000 bytes is cut off. The write length should be the attribute's dwLength, capped at the buffer length so it never reads past the buffer. In the non-resident path, num6 is advanced with += p_size after each first read of a run. It is never reset, so the inner while loop, which compares num6 against run.m_SizeinBytes, goes wrong once a second run begins. Setting num6 = p_size fixes that. The final partial-chunk size is also taken from dwLen1 % p_size. It should come from the bytes left after the earlier runs, dwLen1 - num5, otherwise the tail length is wrong whenever the run boundaries are not chunk-aligned.

In the existing NTFS recovery test I'll save hello.txt, a resident file, and frag.bin, which spans three runs, and compare each byte-for-byte with the expected contents. The big.bin check stays in place.